A vCalendar entry cannot be put on the send queue as a ready, fully filled item. The nested item class has only bare fields, so callers must fill it piece by piece. Queued calendar sends should start out complete and pending.

Right now the class nested inside vCalendar only declares fields such as _acknowledge and _response. Nothing sets them when an instance is created, so the destination, start and end times, duration, texts, priority and status flags start empty unless every caller assigns them. With the new queue worker sending items in the background, a half-filled item is a real risk. I want one constructor that takes all the event data plus index, queued flag and an optional priority, which defaults to 2. It fills the fields in one place and leaves the item in a known state: _response and _queueId empty, IsPending True, and _prefix taken from StringTable entry 142022.

Some assignments pair parameters with fields whose names differ: Summary goes to Location2, Location to _organizer, and Index, IsQueued and Priority to _priority, _acknowledge and _retryCount. That pairing is unclear, and I need to check it against what the sender and the queue events read before relying on it. Callers that build these items by hand probably need to move to the constructor. A test should queue a vCalendar while the queue is disabled and confirm that SendToQueue returns a non-empty key.